When a hero or minion is removed from the player's data, the entries after it keep stale positional keys. Heroes are saved and loaded by list position, so after a removal the later heroes and their items end up under the wrong keys. For minions, the stored indices and camp placements still point at old positions, so slots can refer to the wrong minion or to one that is gone. After a removal, the remaining heroes, minions and placements should stay consistent with their new list positions.

Right now RemoveHero and RemoveMinion just call Remove on the list and return the item. The summary comment on RemoveHero even admits that indexes on the remaining entries are not renumbered. A HeroData is built from a key made of _prefix, the position and a space, plus the ID. So after a removal every later hero still carries the key of its old slot, and saving by position would collide or shift data. Minions have an index field, and the placements store minion indices per CampType, so both go stale too.

For heroes I don't see a way here to re-key an existing HeroData, so I rebuild one at the new position. I construct it with the new key and the same ID, resize its inventory to the old maxSize, copy each slot with GetItem and ReplaceItem, then swap it into the list. For minions, index is writable, so I renumber the whole list. Then, for each camp in both _placement and the HQ raid placement (only when HQ.instance.collectionPlayerData is this object), I walk the indices returned by GetMinionIndices. An index equal to the removed one becomes -1, and larger ones drop by one. This assumes GetMinionIndices returns the live array, which I should confirm.

There are edge cases. If the item isn't in the list, IndexOf gives -1 and I skip the hero re-keying and the placement fix-up, though the minion renumbering still runs. A null raid placement or a missing HQ is skipped. Tests should remove a middle hero and check the later keys and items, and remove a placed minion and check that its slot is emptied and the later slots shift down.